In the match screen, three things are broken or missing. The pre-match countdown reaches zero and does nothing, so a player who never finishes the mulligan keeps the match waiting indefinitely. There is no visible clock for the current turn, even though the server ends turns on a timer. Switching auto play on partway through your own turn has no effect until the next turn starts. The mulligan should close when the countdown expires, each turn's remaining seconds should be shown, and enabling auto play during your turn should start playing that turn right away.

Today GameCoutDownStart ticks countdownText down from countdownSeconds, clears the text and sets countdown to null, and nothing else follows. So the countdown is purely cosmetic, and the mulligan only finishes when a player acts. When the countdown runs out without interruption, I want to call player.manager.Startmuligan(), guarded on player and player.manager being non-null, so the mulligan closes for anyone still holding. The game start stops this coroutine, so a match that is already running never triggers it. Whether Startmuligan copes with a player who has already finished depends on how the server counts muliganCounter, and I still need to check that.

For the turn clock, I'm adding a turnTimerText field and a TurnTimer(int seconds) coroutine. It writes each value from seconds down to 0 inclusive, waits one second after each, then clears the timer reference. It stays display only, because the server itself ends the turn. The caller, probably the human player using turnDuration from StartGameMessage, has to start it and stop any earlier one.

ChangePlayState currently just flips isAutoPlay. When it turns on while player.isActivePlayer is true, I'll start player.AutoPlay() on the player object so the coroutine lives with that player. A test should check that the mulligan closes only when the countdown finishes on its own, that the timer shows 0 before clearing, and that auto play runs only in the player's own turn.